File uploads (UPC mapping, partner mapping and the other upload calls) read the source file into a byte array with a single stream read. One read call can return fewer bytes than asked for, for example on a network share. When that happens, the uploaded document is silently truncated or zero-padded. Uploads should always send the complete file contents.

Each upload method opens the file, allocates a byte array of FSo.Length, and calls FSo.Read once. It ignores the return value, so a short read leaves the tail of the array as zeros, and the web service gets a corrupted document with no error. Some call sites go through Convert.ToInt32 for the length and others cast with (int). The comments say oversized files fail because the conversion throws. The byte array is allocated before the read converts the length, so that reason already comes from the byte array: no byte array can hold a file of that size. So the comments need new wording.

I will add one ReadAll helper next to the other shared helpers in Common. It loops Stream.Read until the buffer is full or Read returns 0, and every upload call site will use it. Copying the loop into each site, or switching each site to File.ReadAllBytes, would also work, but one helper keeps the change the same everywhere. An empty file still gives an empty array and makes no reads. If the stream ends early, the loop stops instead of spinning. A test should use a stream that returns a few bytes per Read and check that the whole buffer is filled.